In the object-refresh routine of the Excel add-in, the local flag that records whether small multiples should be refreshed is misspelled as "bRrefreshSmallMultiples", with a doubled "r". The sibling flags for grids, tables, slicers and treemaps are all spelled "bRefresh…". The typo is easy to trip over when searching or reading the code. Please give it the consistent spelling. Refresh behaviour must not change.

The routine declares five local booleans: bRefreshGrids, bRefreshTables, bRefreshSlicers, bRrefreshSmallMultiples and bRefreshTreemaps. If every optional refresh argument is ExcelMissing or ExcelEmpty, all five are set to true in one chained assignment. Otherwise each one is read with GetOptionalBoolParameter, defaulting to false. The five values are then passed in order to book.RefreshTypedObjects, together with sheetName. The small-multiples flag is the only one spelled with "Rr", which breaks the pattern and makes a search for "bRefresh" miss it.

The fix is a pure rename of a local variable to bRefreshSmallMultiples. The name occurs in four places: the declaration, the chained all-true assignment, the GetOptionalBoolParameter line, and the argument to RefreshTypedObjects. Every one of them has to change or the code won't compile, so the compiler will catch any I miss. Because the variable is local, nothing outside the method depends on its name. The parameter refreshSmallMultiples and the RefreshTypedObjects signature are already spelled correctly, so neither needs touching. Argument order stays the same, so the value still reaches the small-multiples slot.

There is nothing new to test here. The existing behaviour to protect is that omitting all arguments refreshes everything, while passing only refreshSmallMultiples as true refreshes just that type. Those cases should pass unchanged after the rename.